Several scene builders each carry their own copy of the same reflection helper, which sets fields by name, including private serialized ones. The copies differ in shape. One helper that every scene builder uses is wanted, so field wiring behaves the same everywhere and is maintained in one place.

NetScene has a private generic Set<T>(target, params object[] fields). It walks name/value pairs, looks each field up with instance, non-public and public binding flags, sets it, and returns the target. MenuScenes, StageScene and StageUI instead define a single-field Set(target, field, value) as a local or private function. The variadic form covers the single-pair calls, so I am putting it on the shared Scenes class as a public static and dropping every copy. A single-pair call then resolves to the same lookup.

NetScene still needs to see Set unqualified. That probably takes a using static Scenes or the same namespace context; it needs a look. Once the helper is gone, NetScene's System.Reflection import is unused and can go. A test should pin down that private [SerializeField] fields are set, that several pairs in one call all apply, and that the same target instance comes back.